When the converter reads a sectioned input file, the last section in the file is silently lost, because a section is only kept once another header follows it. Every non-empty section, the final one included, should be stored so its entries reach the CSV output.

The reader walks the file line by line. When a line starts with "[", it stores the section collected so far in m_sections, provided sectionEntries is non-null and non-empty and sectionName is set, and then begins a new one. Nothing runs after the loop, so whatever was gathered for the final header never gets stored. The existing comment even says the last section is never added. The fix is to repeat the same guarded m_sections.Add after the loop ends, inside the try and before the finally. I could restructure the loop to flush on end-of-stream, but a second guarded add is the smallest change. It also keeps the existing rule that empty sections are dropped.

Edge cases include a file with only one section, which today yields nothing, and a file whose last header has no entries, which should still be dropped. A file with no headers at all should also be checked. I'll update the comment to say a section is stored at the next header or at end of file. A test should pin down that the last section's entries show up and that an empty trailing section does not. Duplicate section names would make the Add throw, the same as at a mid-file header, and that probably needs a look.